The item combo box has several problems. After `Clear()`, typing in the box throws instead of showing an empty list. Picking an item when the value field is numeric, such as ItemID, does nothing: the bound record is never updated and `OnChagned` is never raised. When `OnChagned` does throw, the error is lost instead of reaching whoever made the selection. The read results also do not report a total count.

Wanted: a cleared box shows "No data". Numeric-valued picks are written to the record. Handler exceptions surface to the caller. Every read reports its total.

`ReadItems` fills `args.Data` from `ToDataSourceResult` in both the filtered and unfiltered paths but never sets `args.Total`. The combo box is probably relying on that count, so I will copy `Total` from the same result in both places. `Clear()` sets `ItemsSource` to null, and the next read then calls `Where` or `ToDataSourceResult` on null and throws. I could add null guards in `ReadItems`, but assigning `Enumerable.Empty<ItemMaster>()` keeps the existing "must be non-null" assumption true. It also lets the normal path return zero rows, so the popup shows "No data". Items with a null ItemCode or ItemName still throw in the filter, and that is outside this task.

`OnChangeHandler` stores and compares the value using `item as string`. For a numeric value, that cast gives null. `lastOnChangeValue` also starts out null, so the duplicate check matches on the very first pick and the handler returns before it touches `ItemSource` or raises `OnChagned`. Comparing `item?.ToString()` fixes this for any value type while still dropping true repeats. A null item on the first call is still skipped, which seems acceptable.

The handler is also `async void`. Anything thrown after `await Task.Delay(0)` therefore never reaches the component that invoked it. Changing it to `async Task` lets the combo box await it. I still need to check how the handler is wired to the combo box, to confirm the returned Task is actually awaited there and not discarded. I also need to look at whether the existing try block catches and swallows exceptions, because the test expects them to propagate.

The tests should cover three things. After `Clear`, typing "볼트" shows "No data". With ValueField set to ItemID, picking "볼트 M8" writes that item's ItemID into the record. An `OnChagned` that throws makes the mousedown on the list item fail with that exception.